The resize handle cursor code uses compass-style position names (North, SouthEast and so on). This no longer matches the grid-style naming the editor now uses elsewhere for click areas, such as TopLeft and CenterRight. The cursor selection should use the same Top/Center/Bottom and Left/Center/Right naming. Each handle must keep the same cursor shape it has now.

Today the handle picks its cursor by switching on m_Position. North and South get SizeNS, East and West get SizeWE, NorthEast and SouthWest get SizeNESW, and NorthWest and SouthEast get SizeNWSE. The click-area logic in the editor logic classes is moving to grid names like CenterLeft, TopRight and BottomLeft. ResizePosition is being renamed to match, so this switch has to follow or it won't compile. The mapping is direct. North becomes TopCenter, South becomes BottomCenter, East becomes CenterRight, West becomes CenterLeft, and the corners become TopRight, BottomLeft, TopLeft and BottomRight. The pairing of positions to cursors must stay exactly the same. Swapping a diagonal would quietly give the wrong resize arrow.

I am also dropping the unused Languages using directive while I'm here. I should check that no other code in this file needs that namespace. Any other users of the old ResizePosition names across the project still need a look. A test should pin each of the eight positions to its expected cursor, especially the two diagonal pairs.